The example studio cannot be started in debug mode, so the board's DEBUG actions never appear and the debug tools cannot be reached. Starting the example with a `debug` argument should switch on the studio's debug mode and show that menu. A plain start should stay unchanged.

Today Main takes no arguments. It enables visual styles, builds the sample project and makes it current. Nothing ever sets RedPillMod.IsActive, the switch that seems to decide whether the board exposes its DEBUG group of actions. So the DEBUG menu never shows up, whether you start the example from the command line or from an IDE. The simplest fix is for Main to accept string[] args and set RedPillMod.IsActive to true when the args contain the word "debug". That needs System.Linq for Contains and the Core.Settings.Settings namespace. The flag has to be set before the project and window are built, because the exposed actions are probably collected once at construction.

I am not adding an environment variable or a settings option, because a command-line switch is enough for a demo. The match is exact and case-sensitive, and any other arguments are ignored. A test should check both cases. Without the flag, no action is in the "DEBUG" group. With the flag set, a DEBUG menu appears with its expected entries. The test must reset the static flag in a finally block so other tests are not affected.